In the volatility view, the loop that builds the per-expiry strips names its four FXStrip locals step1 through step4. The names say nothing about what each strip holds: strikes, market vols, model vols or differences. That makes the fill logic hard to follow and easy to mix up when editing. The locals should get names that match the matrix each strip goes into. Behaviour must stay exactly the same.

For each expiry the loop creates four FXStrip objects with the same Term, Expiry and Forward. They go into strikeMatrix, mktVolMatrix, modVolMatrix and diffMatrix. The first two are filled right away through SetStrip, from strikes[e] with false and from volatilities[e] with true. The last two are filled after the inner loop works out model vols and the modVol - mktVol differences. With locals called step1 to step4, a reader has to trace each assignment back to its matrix just to see that step3 gets the model array and step4 gets diff. That is the whole problem. Nothing is broken; the code is just harder to read and easier to get wrong when changed.

I'll rename each local after its role: strikeStrip, marketVolStrip, modelVolStrip and diffStrip. I'll keep the statement order, the SetStrip flags and the separate construction of each strip as they are. The comment explains that the strips are separate instances on purpose, so each display keeps its own values. That means I won't merge them or build them in a helper. The names are local, so nothing outside this method changes. Other views are getting similar clean-ups, such as catch variables renamed to ex and misspelled locals fixed, but each file stands on its own. No new test is needed. The existing behaviour should stay the same: each matrix holds strips with the same values and the same flags as before, and the view should still compile and display the same grids.